The minor-grid drawing code in the axis class is hard to read. Its local variables carry meaningless names such as num3, empty, zero, tf, tf2 and tf3 through tf6. Two of them are actively misleading: "empty" and "zero" are really the start and end of each grid line, and "num3" is the running position of that line. Anyone trying to check or fix the percent or world-step spacing logic must first work out what each name means. Please give these locals descriptive names while keeping the drawn output exactly the same.

The method draws minor grid lines between each pair of adjacent axis labels. First it sorts the labels by value. For a horizontal axis it fixes the line's Y ends to the viewport's Top and Bottom and walks X. For a vertical axis it fixes X to Left and Right and walks Y. Percent scale type steps from stepScale up to under 100 and interpolates between the two label screen points. Otherwise it steps in screen units from one label toward the next. World scale type first converts stepScale into a screen distance using World2Screen.

The problem is the naming. The two PointF values both start as System.Drawing.Point.Empty, and they are called "empty" and "zero". In fact they are the start and end of the line passed to g.DrawLine. num3 is the loop position, used as a percentage in one branch and as a screen coordinate in the other. tf and tf2 are the current and next label points, and tf5 and tf6 are the same thing in the vertical branch. tf3 and tf4 are temporary points used only to compute the screen step.

I'll rename them to lineStart, lineEnd, position, labelPoint, nextLabelPoint and stepPoint. The two branches are separate if/else blocks, so reusing labelPoint, nextLabelPoint and stepPoint in both does not collide in C#. The loop-body declarations are scoped inside each for loop. position stays declared once at the top because both branches share it. I could split the two axis orientations into helper methods, and the duplication suggests that. But a pure rename keeps behaviour provably identical, and a restructure can come later.

Everything else must stay untouched, including the odd details. The horizontal percent branch adds the interpolated offset. The vertical percent branch subtracts it. The vertical screen-step loop counts downward with position greater than nextLabelPoint.Y. The horizontal branch does not wrap its World step in Math.Abs, while the vertical one does. The initial guard also stays: it skips drawing when the scale type is Percent and stepScale is 100 or more. The renaming must not change any of these expressions.

Nothing outside this method should reference these locals, so no other code needs changes. The loop index names i and j can stay as they are.

For verification, a rendering comparison works well. Draw an axis in both orientations with Percent, World and screen-step minor grids, then check that the sequence of DrawLine calls is identical before and after. A mock Graphics would work, or a bitmap pixel comparison. The cases should include a step that divides the label interval evenly, to confirm the strict less-than and greater-than bounds still exclude the line at the next label.